The demat, status-form, demat verify/unverify, reject-remark and remat calls on the transactions service client build their business-layer objects from a database context when the app runs locally. Other parts of the same client build theirs from a connection string or a connection-info object. Each local-path call should instead hand the business layer the current user, so every business-layer object knows who is acting and gets its context the same way. The branch-login and cloud paths, which go through the remote service, should keep working as they do now.

Right now each of these client methods checks whether the app runs locally or goes through the remote service. On the local path it creates a new business-layer object right there, on the background thread, and passes it `DBContext`. That covers `DematBLL` for `CheckDRFNo` and `CheckPanStatus`, `StatusFormBLL` for `GetDrStatusDetails`, `DematVerifyUnverifyBLL` for the get, save and rejection calls, `DematRejectRemarkBLL` for the save and get of reject remarks, and `RematBLL` for `GetRematDetails`. The business layer gets a database handle and nothing about the user who started the call.

The client is not consistent about this. Other partial parts of `TransactionsSrvClient` pass a `connectionString`, a `CurrentDbConnectionInfo`, or a field with an unclear name to the same kind of constructor. So every group of methods has its own idea of what a business-layer object needs. I want one rule for the whole client: the business layer is built from `CurrentUser`. It can then work out its connection and record who is acting from that single value, without each call site choosing part of the context for it.

I could keep passing `DBContext` and add a second argument for the user. That would make every constructor take two values that must always agree, and the connection-string and connection-info call sites would drift further from the rest. Replacing the argument outright is the smaller and more uniform change. At each call site only the constructor argument changes. The method that is called, its parameters such as `processId`, `oWindowType`, `oDVParamSC`, `drfNo` and `strCity`, and the way the result goes into `ret` all stay as they are.

The branching stays the same. The calls that go through the remote service do not build a business-layer object here, so they do not change. The part I need to watch is the local path. `CurrentUser` is read on the background thread when the object is created, so it must already be set by the time any of these calls run. I think it is set at login, but I still need to check that, and check whether anything can clear it while a call is in flight. A new object is still built on every call, so nothing stays cached from an earlier user.

Each of these BLL classes needs a constructor that takes the current-user type. I still need to check whether those constructors exist. The same swap is also needed in the other partial client files: the pledge, unpledge and margin re-pledge calls that now pass `connectionString`, the GST journal-voucher and external margin pledge calls that pass `CurrentDbConnectionInfo`, and the external margin invocation save. Once no call site uses the old argument, the imports that are no longer needed in those files can go. The client must also expose `CurrentUser` in a form that the nested helper classes can reach through their reference back to the client.

For tests, in local mode each of these methods should create its business-layer object with the client's current user and return what the business layer returns. In branch-login or cloud mode the call should still go to the service and never construct the business layer. One test should run a verify/unverify save with a set `oWindowType` and check that the value reaches the business layer unchanged, since the same window type is meant to pass through on every path.